Four of the specification-processing methods in the ESI writer each keep a local string that records the current XML element name, but nothing ever reads it. The methods are ProcessEEComponentSpecification, ProcessSignalSpecification, ProcessConnectionSpecification and ProcessPartUsageSpecification. The compiler warns that the variable is assigned and never used, and readers waste time working out what the name tracking is for. These unused locals should go, so the warnings disappear and the methods are easier to follow. The XML these methods produce must stay exactly as it is now.

Each of these four methods has the same shape. It keeps a pending-punctuation flag, a start depth of m_depth - 1 so that the Specification's own end tag is included, and a local node-name string. In ProcessEEComponentSpecification the string is called nodeName, and in the other three it is l_NodeName. It starts as null. On every Element node it is set to m_reader.Name, and on every EndElement it is set back to null. Everywhere else the code uses m_reader.Name directly: the switch on "Identification" and the other cases reads the reader's property, not the local. So the local only records state and never steers anything, and the compiler flags it as assigned but never used.

The cause is probably leftover copy-and-paste. The four methods look like clones of one template, and the variable came along in each of them without ever being consulted. I could try to make it useful, for example by switching on the local instead of m_reader.Name. That would add nothing, though, because at that point the two values are the same string. It would also invite mistakes if someone later read the local after the reader had moved on. Deleting the declaration and both assignments in each method is the smallest change that removes the warning without touching behaviour.

Before deleting, I need to be sure nothing else in each method reads the local. That means checking beyond the Element and EndElement branches: the Text/CDATA branch, any nested helper calls, and the loop's exit condition that compares against l_DepthAtStart. I will search each method body for nodeName and l_NodeName. If the only hits are the declaration and the two assignments, removing them is purely mechanical. The remaining logic stays as it is: the punctuation flag, the WriteLineXml and Indent calls, the m_depth decrement, and the element-name switch. I also want to confirm that no other method in the file relies on these being locals with those names. They are locals, so they cannot be visible outside their methods, but a quick look costs nothing.

I am deliberately not merging the four near-duplicate methods, even though the shared pattern suggests it. That refactor changes control flow, and it belongs in its own change where it can be reviewed as such. Here I only remove the dead variables.

Testing should confirm the output does not change. The existing serialization tests for EE component, signal, connection and part-usage specifications should produce byte-identical XML before and after. If those tests are thin, I would add one per specification type with nested elements and text content. Each should check indentation, the handling of end-element punctuation, and that processing stops at the Specification's closing tag. A clean build with no unused-variable warnings for these methods is the other signal.